The AdMob-related identifiers are misspelled "ADMOD" throughout the app: the default banner and interstitial unit ids in the settings class, the matching runtime fields, the parameters of the methods that save those ids, and the database code that reads them back. The email-saving method is also misspelled "SaveUserEmailAdress". These typos make the code harder to search and read, and they spread every time someone copies them. Please correct the spellings everywhere they appear, including every caller, without changing any behaviour, stored data or database columns.

In this database class, each of the four ad-unit readers opens the database and starts with a default from LorraRoAppSettings. It then selects a single column from the Admob table: AdMobIntBanner1ID_ITEM1, AdMobIntBanner2ID_ITEM2, AdMobIntInterstitial1ID_ITEM3 or AdMobIntInterstitial2ID_ITEM4. When the query returns a record, the reader takes the first value, returns it, and also copies it into the matching static field on LorraRoApp. SaveGoogleAdsID takes the AdMob app id and the four unit ids and runs an UPDATE on the Admob row whose UserCode is "UserCode_1". SaveUserEmailAdress stores the encrypted email.

The only problem is the spelling. "ADMOD" should be "ADMOB", and "Adress" should be "Address". The misspelled names appear on the constants in LorraRoAppSettings, on the static fields in LorraRoApp, and on the parameter names of SaveGoogleAdsID and UpdateSettings_AdMob. The email method name is called from several login, registration and account-creation pages. Because the names reach across files, I have to rename the definitions and every use together, or the build breaks.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would let callers move over gradually. But every user of these names is inside this project, so an alias only leaves two spellings to maintain. The readers assign to the LorraRoApp fields, so any alias field would have to stay in sync with the real one, and that is exactly the kind of duplication I want to avoid. A straight rename across the project is simpler.

The SQL strings do not change. The column names already spell AdMob correctly, so no schema change or data migration is needed, and existing rows keep working. The default values stay Google's public test ids, now under the corrected constant names. SaveGoogleAdsID passes its arguments to ExecuteAsync by position, so renaming its parameters does not change which value goes into which column. The one risk is a caller that uses named arguments with the old parameter names, such as ADMODBANNER1:, for SaveGoogleAdsID or UpdateSettings_AdMob. Those calls would stop compiling, so I still need to search for them. I also need to check that nothing finds these members by their names as strings, for example through reflection or a serializer. I expect there are none, but I will search for the literal "ADMOD" and "Adress" to confirm.

The same pass also picks up some sync-related renames in the pages: Upd_appsetting_SU and Upd_appsetting_SO become UpdateLastSyncedDay and UpdateLastSyncedOn, and GetLoggedInDateTime becomes GetLastSyncedOn. I need to check where those methods are defined and rename them there too, so their call sites resolve. Since AppDatabase is a partial class, they may live in another part of it.

The main check is a clean build with no remaining "ADMOD" or "Adress" tokens anywhere. Beyond that, a test should confirm behaviour is unchanged. With a stored Admob row, each reader should return the stored id and set the corresponding LorraRoApp field. After SaveGoogleAdsID writes five values, reading them back should return each value from the correct column. Saving an email through SaveUserEmailAddress should store the value exactly as it did under the old name.